The base SCPI command handlers no longer compile against the current shared parser and common libraries. Those libraries now use unified names for parser status values, program-data types and the shutdown source. The handlers still use the old spellings, such as eStatus.OK and eStatus.Fail, DECIMAL_NUMERIC_PROGRAM_DATA and CHARACTER_PROGRAM_DATA, and GP_SHUTDOWN_SRC_BUTTON. The handlers need to move to the new names. Every command must keep its present behaviour: the same success and failure outcomes, the same replies and the same side effects. The instrument's remote interface must stay the same for anyone who drives it over SCPI.

Each handler in this file declares a local cParser.eStatus and starts it at OK. It passes that status by ref into CommandValidator checks such as CheckForInt, CheckForUInt64 and CheckForDataSuffix, and acts only while the status still equals OK. A few handlers set it to Fail themselves. DEBug:MODel does this when the string is not a ModelEnum name. OPTion:OFF does it as a default until a matching option number turns up. The type handlers are keyed by DECIMAL_NUMERIC_PROGRAM_DATA or CHARACTER_PROGRAM_DATA. POWeroff with a value of 0 passes GP_SHUTDOWN_SRC_BUTTON to SetSaveSettingComplete.

The related command files are moving to one vocabulary. NoError, SUCCESS and OK all become None. SyntaxError and ERROR_PARAM_TYPE become CommandError. Fail and ERROR_EXECUTION_ERROR become ExecutionError. The data types become DecimalNumeric and Character. This file has to follow so the project builds again. The mapping here is mechanical. OK becomes None, Fail becomes ExecutionError, and the type keys and PowerButton replace their old spellings. I keep each comparison and each assignment exactly where it is. No control flow changes, only the spelling of the values.

The status checks need the most care. The handlers compare against None after calling the CommandValidator helpers, so those helpers must leave the status at the same None value on success. The Run path must also treat None as success. That probably holds, because the other command files make the same substitution, but I still need to look at the validators. In OPTion:OFF the status is first set to ExecutionError and then reset to None when a match is found. The later check on None must still gate optionArray.SetOff and the write to ViewSystemConfig.Options, so an unknown option number writes nothing. The comments there still say "Fail". The meaning is unchanged, though the wording could be updated.

For the model check I call EnumExtension.Contains<ModelEnum>(val) as a static method and do not rely on the extension-method form. The static call makes it explicit which Contains is meant. I need to confirm that EnumExtension is reachable through the imported ZENDARO.Common.Extensions. I also alias ModelEnum to ZENDARO.Configurable.ModelEnum. OptionManager and the other imports probably bring a second type of that name into scope, and the alias settles the ambiguity without qualifying every use. Another file in this set makes the same alias, so the approach stays consistent. The ZENDARO.CommonApp.SCPI.Formatter import is no longer used here, so I drop it.

I considered adding compatibility aliases for the old enum names in the parser library. That would keep two vocabularies alive, and the rest of the project is already moving off the old names, so renaming the call sites here is the cleaner route. Other command files that are not part of this set probably need the same treatment. I should search the solution for any leftover uses of the old names.

Tests should pin down behaviour, not names. CONF:BAS:POW 0 must reach SetSaveSettingComplete with PowerButton, and a non-integer argument must return the validator's failure without shutting down. DEBug:MODel with an unknown model string must return ExecutionError and still reply "0". DEBug:OPTions must fill all four slots of optionArray in order. OPTion:OFF with an unknown option number must return ExecutionError and leave the options unchanged, and with a known number it must return None and clear only that option. MAC address handling with quoted input must be unaffected.